StickyPlusRelease and several sibling scripts still route plain Unity calls through the Boo/UnityScript runtime helpers: reflective GetComponent/AddComponent invocations, reflective property setters and runtime array-index normalisation. That makes ordinary C# hard to read, drags in extra assemblies, and hides type errors until runtime. These scripts should read as ordinary, statically typed C# with the same gameplay behaviour and no dependency on those runtime libraries.

Right now OnCollisionEnter in StickyPlusRelease fetches the Tentacle and adds the FixedJoint through UnityRuntimeServices.Invoke on col.gameObject, then casts the returned object. It toggles the collider's isTrigger through RuntimeServices.SetProperty both on attach and in Update when releasing. None of this needs to be dynamic. col.gameObject is a GameObject, so GetComponent(typeof(Tentacle)) and AddComponent(typeof(FixedJoint)) can be called directly and cast. collider.isTrigger is a normal property and can be assigned directly. Once nothing else in the file uses them, the Boo.Lang.Runtime and UnityScript.Lang usings can go. I'm keeping the typeof-based overloads and the explicit casts rather than switching to generic calls, so the change stays a straight one-for-one replacement.

Behaviour has to stay identical. The null check on component still returns early, and the joint still lives on the tentacle's object with connectedBody set to this rigidbody. Mass, detectCollisions and the trigger flag get the same values as before, and Destroy(joint) plus the PreventReattach coroutine are untouched. The same cleanup applies to the related scripts: StickyTest, TextTicker's Coerce, and the NormalizeArrayIndex uses in SimpleSineMove, CatcherTest and BeatManager. NormalizeArrayIndex presumably accepted negative indices, so I should confirm every index there is non-negative. SceneLoading's op_Addition becomes ordinary string concatenation. A play test should confirm that a ball sticks to a tentacle, becomes a trigger, and releases and un-triggers as before.